The title screen can break on startup: on its first frame it reads the localization manager, which may not exist until a frame later. After a language finishes loading, the world map load starts again on every frame until the scene unloads. The title screen should wait for localization before showing text, and it should load the world map exactly once.

In the Loading step, Update runs on the first frame and calls LocalizationManager.instance.GetLocalizedValue to fill the "Label" text with no null check. If the manager is created a frame later, that call fails. I guard the step on bLoadedText and break until it is true, so the state machine stays in Loading and tries again next frame. I still need to confirm that bLoadedText is set only once LocalizationManager.instance is ready for the first language. If it isn't, the fix is in the code that sets it.

In LanguageDoneLoading, StartCoroutine(LoadWorldMap()) fires and CurrentStep never changes, so a new coroutine starts every frame. I add a LoadingWorldMap step and move to it right after starting the coroutine. The switch has no case for it, so Update does nothing while the map loads. This keeps the flow inside the existing step machine rather than adding a separate flag. A test should check that Loading waits until the text is loaded and that LoadWorldMap starts once.